Two things in the program lead nowhere today. When a user logs in while an earlier session of theirs is still in the login list (for example after a crash, or because they are working at another place), the login simply goes through. It never offers to release that stale entry, so the entry stays. In the admin window, the button for removing deleted data does nothing. Tasks that are only marked as deleted pile up. Both should work: login should offer the release, and the button should remove, after confirmation, only the tasks marked deleted. Tests should cover both.

Right now, when OK is clicked in FrmLogin, Anmelden runs. If it returns no error, the dialog result is set to OK straight away. Nothing checks mLogin, so a row left behind by a session that was never closed is never noticed. The user is also never asked whether to release it. FrmBenutzerfreigabe already exists to handle exactly that release, but the login path never reaches it. In FrmAdmin, BtnDelDef probably has no handler yet, so the "Gelöschte Daten entfernen" action has no effect. Tasks with Status '1' in mPendenzenListe stay there. The task list evaluation shows them as "nur gelöschte Pendenzen".

For the login, I add a public BenutzerEingeloggt on FrmLogin. It counts mLogin rows for gBenutzerName and gSoftware, with parameters matching the column sizes. I filter by product as well because the release form looks for the row the same way. A row from another product should not trigger the offer. When the count is above zero after a successful Anmelden, the release form is shown modally with the login form as its owner, and the login then completes as before. The alternative would be to delete the row silently during login. I don't want that, because the row may belong to the same user working at another place. The release form asks first and asks for its code, so the decision stays with the user.

For the admin button, a YesNo MsgBox warns that the removal cannot be undone, and any answer other than Yes exits. After Yes, a parameterised DELETE removes rows with Status '1' only, and TxtInfo reports how many rows went. Attachments left without their task are not handled here; "Datenintegrität prüfen" finds them later. I note that in the summary comment.

The test helper MitMeldung only closes the message box it finds. Closing a YesNo box does not give a Yes, so the confirmation path could never be tested. I give it an optional antwort parameter. When antwort is set, the helper sets that DialogResult on the box, and when it is left at None, it closes the box as before, so existing callers keep working.

The login test needs more care, because FrmBenutzerfreigabe and its follow-up messages all open inside the nested modal loop under PerformClick. A timer polls Application.OpenForms. When it finds the release form, it fills txtPW with the expected release code and posts the OK click through BeginInvoke, so the tick handler returns before the next modal loop starts. A flag makes sure this happens only once, even though the form stays open across several ticks. Every other form except FrmLogin is treated as a message box. Its text is read from Mono's msgbox_text field and recorded, and the box is answered with OK. The test first clears any Admin row, then inserts a fresh one for gFirma and gSoftware. It then asserts four things: the login ends with OK, the release form appeared, the messages include one starting "Soll der Benutzer Admin" and "Benutzer gelöscht!", and no mLogin row for Admin remains.

The admin test inserts one task with Status '1' and one with '0', then invokes BtnDelDef_Click through reflection. It first answers No and checks that the deleted-marked task is still there. It then answers Yes. The meldung parameter is ByRef and gets overwritten on each call, so the final check that it contains "endgültig entfernt" applies to the second prompt. That check confirms the warning was shown. After that, the marked task must be gone and the open one must remain, which pins down that only Status '1' is removed.